When the film edit/delete form is opened with a film code from the search screen, that film does not come up; the code box is simply cleared. The form should open with that film's details loaded and ready to edit or delete, and pressing Enter in the code box should move on to the name field.

Right now `code(string a)` ignores its argument and only empties `txtfilm_search`. So a caller passing a film code gets a blank form. I want to keep the code in the `codefromseacrh` field and apply it once the form is loading. That field is probably already used, or still needs declaring. Applying it at load rather than writing it straight into the text box means the existing `TextChanged` lookup fills the name, count, rental state and delete button. The load path needs a look to confirm it does that. An empty code has to leave the form blank so the user can type one.

I also need to wire `KeyPress` and `Click` on `txtfilm_search`. Both `txtfilm_search_KeyPress` and `txtfilm_search_Click` must exist in the form. The `KeyPress` handler has to move focus to `txtname_film` on Enter ('\r'). What the `Click` handler should do is not settled yet.

A test should open the form with a known code. It should check that the name, count and rental fields are filled, that `btndel` is enabled, and that Enter in the code box makes `txtname_film` the active control.